The keyway and U-slot input screens open the circle graph window when previewing the finishing, roughing or check NC program. That window is meant for circles, not slot shapes. These screens should open a preview window dedicated to key and U slots.

In FormKeyMizoC, BtnDispC_Click, BtnDispA_Click and BtnDispS_Click each create a FormGraphCircle before calling analysis(). They then go on to plot and show it. The sibling slot screens do the same: FormKeyMizo, FormUMizo, FormUMizoC, FormUMizoV, FormUMizoCV, FormUMizoCmenC, FormUMizoCmenV and FormUMizoCmenCV. The slot previews are therefore tied to the circle window. Any slot-specific drawing would have to be forced into the circle form, where it could affect the circle previews.

I am giving the slot screens their own FormGraphKeyMizo rather than adding a mode switch to FormGraphCircle. That keeps the circle window unchanged. The swap only changes the type being created. The order stays the same: analysis() first, then the file-existence check, then the plot. So the new form must expose every member these handlers set or call on the circle form, which probably includes ZukeiPlot. I still need to check that member by member. All the slot forms listed above change together. A test should press the C, A and S buttons on each slot screen and confirm that the slot window opens. It should also confirm that a missing NC file still shows the message and opens no window.